The charting rendering code carries casts that do nothing: literals cast to their own type, an `(object)` cast before a null check, and similar conversions elsewhere. They clutter the code and trigger redundant-cast warnings. Remove them without changing behavior or overload resolution.

In this file, `btAlpha` is declared as a byte and initialized with `(byte)255`. The constant 255 already fits in a byte, so the cast adds nothing. In `OAD`, the null check on `m_rd` goes through `(object)m_rd == null`. That cast only matters if the renderer type overloads `==` in a way that should be bypassed. Treating it as redundant assumes no such operator exists, and I should confirm that on `m_rd`'s type before dropping the cast. Neither edit should change the early return, which still happens when `m_rd` is null or `CurrentEffectLoaded()` is false.

The same cleanup runs across other files. Those files have float casts on values that are probably already float, enum casts on `PQ`, casts of list fallbacks in `??` expressions, and a typed `null` passed to `CaptureToBitmap`. Each one needs a check. The `null` argument matters most, because an untyped null can make overload resolution ambiguous, so the build itself has to confirm it. No new tests are needed. Existing rendering and capture behavior should stay identical.